The treasury test helpers no longer match the forecast's vocabulary. A test affair built from an accepted quote is given a stage that does not mean "signed", and a non-accepted one is not marked as a sent quote. The client-receipts helper still looks for a deposit rubric instead of the accepted-quotes rubric. Both helpers should also accept an open-ended period again, so the receipt tests keep exercising the real forecast.

Today the helper that builds an affair sets `Etape` to `LeverageFonds` when the status is "Accepté" and to `ChantierNonDemarre` otherwise. Those stages describe financing and site progress, not the state of the quote. I want an accepted quote to sit at the signed stage and any other status at the quote-sent stage, which is what the affair model means now. `MontantSigne` and `DateSignature` keep following the same "Accepté" test. `RecettesClients` filters on `FacturesClients` or `Acomptes`. But `EtapesDeLAffaire` now files accepted schedule steps under `DevisAcceptes` and unaccepted ones under `DevisEnCours`, so the old filter would silently drop the accepted quote's steps from client receipts.

Both helpers take a nullable `fin`, and I am passing `fin ?? DateTime.MaxValue` to `Recettes` so that a missing end date means no upper bound. I am keeping the helpers' nullable parameter so existing callers still compile; forcing every call site to supply a date would be noisier. I should check that `Garder` compares against `DateTime.MaxValue` without doing date arithmetic on it, which could overflow. The deposit helper keeps filtering on `FacturesClients` alone, so its sum of invoice receipts stays as it is. A test should pin two things: the signed quote's schedule steps show up among client receipts, and an unaccepted quote gives exactly one weighted line.